The asset-settings screens have no automated coverage: adding a category, taking a field off the asset list and renaming it, naming the spare fields, the Excel import with its column-mapping and template dialogs, and opening the report designer on the department report. The UI test helper is also weak. When an assertion or error happens inside the callback that drives a modal dialog, it never fails the test, so a broken dialog can pass unnoticed. I want these screens covered, and I want any failure inside a dialog callback to fail the test that caused it.

The test helper runs an action while a 50 ms `Timer` looks for new modal forms. For each one it records either the message box text, read through the private `msgbox_text` field, or the form's `Text`. For forms that are not message boxes it calls `onModal`, then sets a `DialogResult` to close the dialog. The callback runs inside the `Tick` handler, on the message loop of whatever modal dialog is open. If it throws, the exception never reaches the test method as a failure, and it probably also stops the `DialogResult` line from running, which leaves the dialog open. Nested dialogs, such as the import mapping form opening a template form, make this worse, because the assertions I want sit two callbacks deep.

My fix is to wrap only the `onModal` call in a try/catch and keep the first exception with `failure ?? ex`, since a later failure is usually a consequence of the first. The dialog still gets its `DialogResult`, so the action returns and the timer is disposed in the `finally`, and only then do I rethrow. Rethrowing from inside the tick would not help, because it would still land on the message loop. `throw failure` loses the original stack trace. `ExceptionDispatchInfo` would keep it, but the message and the type are enough to locate the fault. If the action itself throws, that exception propagates and a captured callback failure is dropped, which is acceptable.

The other helpers need small changes. `ClickCell` takes an `eam_mgt_list`, but `asm_assetFiled_list` and `asm_backup_list` have the same `dataGridView1` and cell-click handler, so I widen the parameter to `Form`. The department report needs an asset that has a department, so `AddAsset` gains an optional `dept` that fills `txtDeptName`. Its default is empty, so existing callers are unchanged.

Here is what each new test pins down. The category test checks that saving without a type name shows "请输入类别名称！", and that after naming it the order "9" lands in `DIC_A4_60`. The field test checks that clicking `IndicateList` on the first row writes "0" into `DIC_B1_120`, and that the edit form renames field 4 in `DIC_B1_50`. I pick a field that has an import order because an empty one makes the update's SQL fail; that case still needs its own look. The spare-field test expects 10 rows and checks that the name typed into the `udp` popup lands on `str10`. The report test clicks `linkDeptReport` and expects the single modal's title to end with "deptReport.frx".

The import test is the most involved. It writes a three-column sheet with NPOI to the temp folder and points both `ofd` and `txtUploadPath` at it. In the mapping dialog it sets each combo to the entry whose text matches the Excel header, falling back to "0,0,0,0,0". It then saves a template from a nested dialog and runs the import. The order of messages matters. The inner callbacks append "保存成功！" before their enclosing `Click` returns "保存模板", and the outer dialog's title only comes back last, so I insert that title at position 0. The final check is that "导入桌" is stored under `DR001`.

One production fix goes with this. The helper that strips the directory from a file name splits on a hard-coded backslash. I switch it to `Path.DirectorySeparatorChar` so that a path built with `Path.Combine(Path.GetTempPath(), ...)` is cut by the platform's own separator rather than an assumed one. On Windows the two behave the same, so this does not change existing behaviour there.